Callers construct the production map load request with named arguments that describe what they restore: ReusePersistentMapState, RestoreAuthoritativeRuntimeState and OriginalWldArrivalPoint. The constructor still uses its older parameter names, so those calls do not bind. It should accept these names and keep filling the same request properties, so map loading keeps behaving as before.

The constructor now takes restoreExistingState, placePlayerAtArrival and an optional explicitArrivalPoint. It stores them in RestoreExistingState, PlacePlayerAtArrival and ExplicitArrivalPoint after checking the map id. Callers that name the flags after what they do, reusing the persistent map state and restoring the player at the arrival, cannot bind to those parameter names. One option is to rename the properties too. I would rather not: other code probably reads RestoreExistingState and PlacePlayerAtArrival, and the load plan keeps a PlacePlayerAtArrival of its own. So I rename only the constructor parameters and add a short comment that maps each new name to the property it fills. The PascalCase parameter names look odd, but callers must use exactly these names.

Positional callers are unaffected because the order and types do not change. OriginalWldArrivalPoint still defaults to null, and suppressedTransitionCellId still falls back to an empty string when it is null. I still need to search for any caller that uses the old names as named arguments. A test should build a request with the new named arguments and check that ReusePersistentMapState ends up in RestoreExistingState, RestoreAuthoritativeRuntimeState in PlacePlayerAtArrival, and the arrival point in ExplicitArrivalPoint. It should also check that leaving out the point gives null.